Several local names in the page-building and badge code say the wrong thing, and that makes the code hard to read. A CarouselPage and a ContentPage are both held in variables called navigationPage. A LayoutPage result is called l. The text kept before a #KEY marker is called test. The badge-refresh parameter is misspelled refreshOherPages. The geo check also wraps an existing boolean in a redundant "? true : false". The names should say what each value actually holds, with no change in behaviour, so that later work on layout, tab and badge handling is less error-prone.

The page factory builds a CarouselPage for "carousel" items and a ContentPage in the final else branch. In both branches the variable is named navigationPage. That is misleading, because the tab branch sits right beside them, and a reader expects a NavigationPage somewhere. In the content branch the LayoutPage result is stored as l and, when tabpage is not null, placed into TabbedData.layout for the tablist entry. I plan to rename these to carouselPage, contentPage and layoutPage. Each is a local inside its own branch, so the rename cannot collide with anything in the other branches.

The #KEY loop calls Common.Parse(ref txt, "#KEY"). Judging by its use, that returns the text before the marker and leaves the rest in txt. The loop then parses up to the next "#" and joins the two parts back together. Calling the first value "before" describes its role, where "test" hints at something left over from debugging. The loop logic stays exactly as it is.

RefreshBadges takes refreshOherPages. I will correct it to refreshOtherPages, both in the signature and where it is combined with the tablist null check. Renaming a parameter does not break positional callers. It would break any caller that uses the named-argument form, so I still need to search for that. I will leave the non-short-circuit & alone. Changing it would be a behaviour change, even if probably a harmless one, and this work is meant to be names only. In the geo check, Common.geopos != null && Common.geopos.Contains(",") already yields a bool, so the trailing "? true : false" adds nothing. Dropping it keeps the same precedence and the same short-circuit on a null geopos.

The same kind of cleanup belongs in the nearby files, and they change with this one. There, a DependencyService.Get<ITelroRel> result named vo becomes interf, a GetBadge result named hasdata becomes badge, and a Grid named fs in the list templates becomes grid. No test should need new expectations, because nothing observable changes. The useful checks are that the project compiles, that tab pages still register their TabbedData, and that #ifgeo/#ifnotgeo still resolve the same way with a null geopos, one without a comma, and one with a comma.